The five-axis panel output writes plane-definition G-code with commas in place of decimal points whenever the PC runs a locale that uses a comma separator. The R value on the G68.3 rotation line and every coordinate and angle in the three-point G68.2 block come through this way. The controller rejects those numbers or misreads them, so a programme made on a German or French Windows machine can tilt the plane wrongly or fail to load. All numeric values in these plane lines need to come out with a dot as the decimal separator, whatever the machine's regional settings are.

This file builds the tilted-working-plane lines in two places. The first writes the G68.2 X/Y/Z origin, where each value already goes through Reader.CommaToDot. It then appends "R" plus trans5AxList.G683_R by plain string concatenation. The second builds the three-point G68.2 P2 definition from xPos, yPos, zPos and angleOfRot. It uses a branch for each axis of rotation (First, Second, Third, compared against PlaneDefining.EWindowInputs names), and in that branch every number is concatenated straight into the string.

That concatenation is the cause. Concatenating a double in C# uses the current culture. On a comma-decimal locale, a value like 12.5 becomes "12,5". The bracketed expressions such as "Y[" + yPos + "+ 10 * COS" + angleOfRot + "]" break in the same way. The comma there is worse than a bad number, because the controller probably reads it as a separator or a syntax error inside the macro expression. The neighbouring X/Y/Z lines already handle this correctly, which shows the intended convention: send values through Reader.CommaToDot before they reach the output.

I could switch to ToString(CultureInfo.InvariantCulture) or set the thread culture globally. Changing the thread culture would also affect UI formatting and parsing elsewhere, which is far more than this output needs. Calling invariant formatting only here would give this file a different style from the lines beside it, which already go through the shared helper. The helper also works on values whose type I'd have to check one by one. I still need to look at which CommaToDot overloads exist: whether it takes a double, a string, or both. G683_R, xPos/yPos/zPos and angleOfRot each have to match one of them, or the calls won't compile or will bind to an unexpected overload. So I'll wrap each numeric value at the point where it is concatenated, and leave the G-code structure, spacing and the "+ 1", "- 1" and "10 *" literals exactly as they are.

There are edge cases to watch. Integer-valued inputs should still print without a spurious ".0" unless CommaToDot adds one, and I should check what it does. Negative positions keep their minus sign, so "[-5+ 1]" is fine. When angleOfRot equals 0 the whole block is skipped, and that stays the same. If any of these variables is already a string formatted elsewhere, CommaToDot only has to swap the separator, which should be harmless. Thousands separators aren't expected at these magnitudes, but if the helper only replaces commas, a value large enough to be grouped would corrupt. That is worth a look, though not likely in practice.

Nothing else in this file's output appears to need the same treatment once these are covered. Other generators in the project may concatenate numbers the same way, so a search for bare numeric concatenation into G-code strings is worthwhile. That work is separate from this fix.

For testing, I'll run both methods under a forced culture such as de-DE with fractional inputs. The tests should assert that the R value and every X, Y, Z, COS and SIN operand in the First, Second and Third branches contain a dot and no comma. They should also check that the full line text, including spacing and brackets, matches the expected string exactly. A second run under the invariant culture should produce identical output.